The solo channel setting shows the wrong combo selection, or fails to parse, because some paths store its value as hexadecimal text and others as decimal. The write array also queues the NTC property where the aux output setting should go. Both need fixing so the settings display and save correctly.

Today the two load paths store the solo channel byte as hexadecimal text, so 26 becomes "1a". The display code parses that text with base 16 and masks it with 0x0F. The write paths store the same value as decimal text. So the string's format depends on which path set it last. A decimal "33" read as hex gives the wrong nibble, and a hex "1a" read as decimal throws. I am making decimal the single format, because the write paths already use it. Every site that stores or parses the value has to switch at once: the two load paths and both display parsers. If one is missed, the mismatch just moves somewhere else.

In the write-array builder, the current code always queues ntcProperty. Only the bool depends on ntcEnableValid. I am replacing that with a queue of auxOutputProperty when SupportEnableAuxFunction() is true. Whether ntcProperty still gets written somewhere else needs a look. Tests should pin down two things: byte 0x1A round-trips to "26" and selects index 10, and auxOutputProperty is queued only when aux is supported.